Confirming the valve settings dialog without touching anything changes values it has no fields for. The differential pressure valve's minimum authority comes back different from what the dialog was opened with, and the flow control valve values come back lost. Anything the dialog does not edit should return exactly as it went in, so closing it never silently corrupts design settings.

The constructor of this dialog receives InitDiffPressureValveMinAuthority but never stores it. When the user confirms, ValveSetPassValues sends DiffPressureValveMinAuthority as it stands on the property. The existing comment admits the dialog never sets that property, so the caller probably gets back a default value instead of its own. The flow control values behave the same way, since nothing fills those properties before the dialog is shown. Because the handler on the caller's side probably takes every argument it receives, the stale value ends up overwriting good data.

I could add a UI field for min authority, but the dialog is not meant to edit it. Instead I assign the property from the constructor argument straight after InitializeComponent. That puts it before the try block with the SqlDataAdapter fills, so the value is in place however that block goes. For the flow control valve, the caller sets FlowControlValveStyleIndex, FlowControlValveName and the two factor properties before ShowDialog. I also reword the comment to say these values are handed back as they were given. A test should open the dialog, confirm it unchanged, and check that ValveSetWindowClosedEventHandler receives the same min authority and the same flow control values that went in.